Deriving an Ed25519 or Ed448 public key from a private key depends on curve code kept inside the project. The Ed25519 path does textbook point arithmetic on System.Numerics.BigInteger, one scalar bit at a time. The Ed448 path goes through helpers with unclear names. Neither is easy to review or trust. The project already depends on BouncyCastle for other curve and compression work. Derivation for both curves should rest on that library's maintained RFC 8032 support, give the same public keys for valid 32- and 57-byte seeds, and keep the current length check and error.

Today DeriveEd25519PublicKey hashes the 32-byte seed with SHA-512 through CryptoHelper.v. It clamps the first 32 bytes by clearing the low 3 bits of byte 0, clearing bit 7 and setting bit 6 of byte 31. It then calls EdwardsCurveOps.m, which runs a double-and-add loop over extended coordinates in BigInteger, and EdwardsCurveOps.J to encode the result. DeriveEd448PublicKey takes a 912-bit SHAKE output from ShakeHash and clamps bytes 0 and 55. It loads the scalar with ET, multiplies with yE, and encodes with EJ. The arithmetic is slow and hard to check. The Ed448 helpers are opaque, and the state classes Ed25519State and KeccakState exist only for these two functions.

BouncyCastle's Org.BouncyCastle.Math.EC.Rfc8032 provides Ed25519.GeneratePublicKey and Ed448.GeneratePublicKey. Each takes the raw seed and does the hashing, clamping and encoding internally, per RFC 8032. I prefer them to fixing up the local arithmetic, since the project already uses BouncyCastle types for the prime-field curves and is moving zlib onto it too. I keep the length checks, 32 for Ed25519 and 57 for Ed448 on both arrays, so bad input still throws CryptographicException("Bad key parameter length").

Once both functions call the library, I can remove Ed25519State, KeccakState and the Ed25519 and Ed448 members of EdwardsCurveOps. The X25519 (v) and X448 (p) routines stay, and the class summary should then describe only those. Related dead helpers can go as well, such as CryptoHelper.p and the unused Curve helper in CurvePointOps. Any remaining callers of m, J, ET, yE and EJ still need a check before removal. Tests should pin the RFC 8032 test vectors for both curves, comparing the seed-to-public-key output byte for byte. They should also check that wrong-length arrays still throw.